In RayWeaponsSelect, the field that holds the weapon index chosen each frame is called `X`. That name says nothing about its purpose, so the switching logic in the update loop is hard to follow for anyone reading or changing it. The field needs a descriptive name, so that the scroll-wheel wrap-around and number-key selection code reads clearly. Weapon switching must behave exactly as it does today.

Right now `X` is a private int documented as the target index chosen this frame. All three selection paths in the update logic go through it. Scrolling up sets it to `currentWeapon + 1`, or wraps to 0 when that would pass `numWeapons - 1`. Scrolling down sets it to `currentWeapon - 1`, or wraps to `numWeapons - 1` below 0. A `GunKey[i]` press sets it to `i`. Each path then starts the `Select` coroutine with it and copies it into `currentWeapon`. The key path does this only when the index differs from `currentWeapon`. The summary comment explains what `X` is, but every use site still forces the reader to look that up. I want the name alone to say it: `targetWeapon`, which pairs with `currentWeapon`.

This is a pure rename. I'm not touching the wrap conditions, the order of the `StartCoroutine(Select(...))` call and the assignment, or the same-key check. The redundant `else if` branches stay as they are, so behaviour can't drift. The field is private, so nothing outside the class should reference it, though a quick search is worth doing. No inspector serialization is affected either. I'm doing the same kind of clarity rename in the flame particle script, where a position was misleadingly named as a velocity. A test, if one exists, should pin down wrap-around in both scroll directions and the no-op when the current weapon's key is pressed.